When a player picks a level from the menu, the choice is kept only in Menu's `abc` field. Once the level loads, and across restarts, nothing reliable remembers which level was chosen. Other parts of the game need that choice to persist.

Each level button in Menu does the same few things. It clears `PlayerFire.level_menu`, starts the `Load` coroutine, sets `abc` to 1, 2 or 3, and calls `Application.LoadLevel` with that index. The value lives only in the field. The Menu object is probably gone once the new scene loads, and the value is certainly lost when the game quits. So a later scene or session cannot read the selected level back. I could make the field static or keep the menu alive with DontDestroyOnLoad. But a static field still would not survive a relaunch. `PlayerPrefs` is already how `bestScore` is persisted, so I will store the value there.

In each of the three branches, I will write `abc` under the key "abc" right after assigning it and before `LoadLevel`, so the value is set before the scene changes. `SetInt` alone may not reach disk before an abrupt exit. The `bestScore` code calls `PlayerPrefs.Save` explicitly, and whether to do the same here still needs a look. Any code that reads "abc" should pass a sensible default to `GetInt`, because the key will be missing until a level has been chosen once. A test should pin down that choosing levels 1, 2 and 3 leaves 1, 2 and 3 stored under "abc".